In the segmented text-box control, the keyboard navigation handlers use a misspelled local variable, `nexTextBox`, in three places. One of them holds the previous box, reached when moving backward, not the next one. The code still works, but the name is confusing. I want the locals named for what they actually hold, so the focus-moving logic reads clearly and nobody misreads the backward path as forward movement. Behavior must not change.

There are three blocks that move focus between the entries of `_textBoxs`. The first looks up `Array.IndexOf(_textBoxs, textBox) - 1` and, if the index is not negative, focuses that box. It puts the caret at the end of the text, or at 0 when `Text` is null. The second adds 1 and checks that the index is above 0 and below `_textBoxs.Length` before doing the same. The third is the same as the second but looks up `sender`. All three name their local `nexTextBox`. That is a typo for "next", and in the first block it is also wrong, since the box there is the previous one. Nothing else about these blocks needs touching.

I am renaming only. The backward block gets `previousTextBox` and the two forward blocks get `nextTextBox`, so the name tells the reader which way the cursor goes. I could fold the three near-identical blocks into one helper that takes an offset. That would be a larger change, though, and it would blur the one-to-one rename I want to keep easy to review. So I leave the structure alone. The bounds checks, the null handling for `Text`, the caret placement and `e.Handled = true` all stay exactly as they are. The locals are scoped to their blocks, so no other code refers to them. No new test is really needed. If one exists, it should still show focus moving to the earlier box on the backward key, to the later box on the forward keys, and nothing happening at either end of the array.